DrawParams has members whose names do not say what they hold. Series.Series reads as a series nested inside a series, and the same is true of RenderOptions, Markers and ChartInfo. The wanted outcome is clearer names, so that drawing tools and indicators show plainly where their data comes from. Every place that reads these members needs to keep working with the new names.

In this file the zone tools read the main series in three places as (ChartSeries2)param.Series.Series: once when building the list of swing points, once before checking tool.Zones, and once inside the drawing branch next to param.Settings.Converters.ScaleType. The member on DrawParams called Series is really the object that renders the series and carries it. The doubled name hides that, which is why I am renaming it to SeriesRenderer. I am not adding a shortcut property. The call sites also reach MainSeries and settings on that same object, so a clearly named parent member fits them better.

The change in this file is mechanical. Each cast stays the same and only the access path changes, so the zone logic and the odd-window rule are untouched. The same rename has to reach every other DrawParams user: the spiral, harmonic and regression tools, the indicator and plate code, and the null checks that test SeriesRenderer against null. RenderOptions, Markers and ChartInfo get their own renames in those files. Because every call site must compile against the new names, a build across the project is the main check. After that, a zone tool should draw exactly as it did before.